The detailed-results cleanup passes run through `ndm.ProcessFile` with only a path and a key field ("ServiceId" or "ServiceName"). ProcessFile now accepts additional optional inputs for other callers. These cleanup passes need to keep building and behaving as they do today, with no extra inputs supplied.

In this method, after the scores are written, I run two cleanup passes over "\\Detailed\\" + xmlPath: one keyed by "ServiceId" and one keyed by "ServiceName". Then xw.TransformXmlToSortedXml("Basic") and xw.FilterResults(maxResults, "Basic") run. ProcessFile's signature is being widened to five parameters. These two-argument calls will probably stop compiling unless the new parameters get defaults. I'd rather add explicit nulls here than defaults, because that makes it visible at each call site that none of the new inputs apply to these passes.

I still need to check that ProcessFile treats null for each of the three new parameters as "not provided" and doesn't dereference them. Otherwise these passes would fail at runtime instead of keeping their current behaviour. I should also look for any other ProcessFile callers that need the same update. A test should confirm that both passes return the same counts and leave the same detailed file as before, so the sorting and filtering steps see identical input.